On the student search form, the second search box and its "开始" button are named as if they search by class, but the query actually matches the specialty name (specname). Anyone reading or editing the form is misled about what that search does. The control names, the handler name, the designer entries and the doc comment should all say "specialty" so they match the real behaviour. The search forms also reset a DataSet that was created on the line before, which adds clutter and suggests a reuse that does not happen. The app must behave exactly as it does now.

Right now the form declares a TextBox `select_class` and a Button `SelectStuClass`, and the button's Click event is wired to `SelectStuClass_Click`. That handler builds a query against S_Student with `where specname=@spec` and fills `@spec` from `select_class.Text.Trim()`. Its doc comment already says it matches specname. So the code matches on specialty while every name around it says class. I am not changing the query. The SQL and the comment agree, and pointing the query at ClassName instead would change what users get back. Renaming the controls is the fix that keeps behaviour the same and makes the names true.

The rename has to be complete inside InitializeComponent. That covers the field declarations, the `new` calls, the `groupBox1.Controls.Add` and form-level `Controls.Add` calls, and the designer comment headers. It also covers the `Name` string properties, which become "select_spec" and "SelectStuSpec", so the designer and any lookup by name stay consistent. The event hookup must point at the renamed handler, `SelectStuSpec_Click`. Inside the handler, the empty check, the parameter value and the final reset of the text box all read or write the field, so all three move to `select_spec`. Location, Size, TabIndex and Text stay exactly as they are, so the layout does not shift. I still need to search the project for any other reference to the old names, such as a resource file or another form that reaches into this one. The fields are private, so probably nothing outside the class uses them, but I will check rather than assume.

The second issue is `ds.Clear()` called straight after `new DataSet()` and before `sda.Fill`. A freshly constructed DataSet has no tables and no rows, so the call does nothing. It also hints that the DataSet is being reused, which it is not. I am removing it from both handlers here. The same pattern appears twice in the subject search form (select_subject) and twice in the score search form (select_StudentScore), so I am removing it there too, to keep the search forms consistent. Other forms may have the same line, and I will remove it there as well. None of this touches the logic around Fill or the row-count check.

There are some edge cases in the behaviour that should survive unchanged. An empty or whitespace-only entry still hits the `Trim()==""` guard and returns before the query runs. When the query finds nothing, `ds.Tables[0].Rows.Count==0` only shows a message, and the grid keeps its previous DataSource. After a search runs, the specialty box is cleared and the connection is closed. None of these paths depend on the names or on the removed Clear call.

The designer may rewrite this file when the form is next opened. Keeping the field names, the Name strings and the handler names in step means it will not create a duplicate control or lose the Click wiring. If the Name string and the field disagree, the designer can get confused, so I am changing them together.

A test should pin down that behaviour does not change. Entering a specialty that exists fills the grid with the thirteen selected columns and empties the text box. Entering one that does not exist leaves the grid as it was. An empty box shows the validation message and runs no query. The name search should behave as before, and so should the subject and score searches that lose their Clear calls: a match binds rows, and no match shows the message.